The quaternion rotation helpers rotate the wrong way. A quaternion built to turn one vector onto another moves the first vector away from the second by the same angle, not onto it. Turning a quaternion into its three rotation vectors, and back, uses the opposite sign convention from the one callers probably expect. Geometry that goes through these helpers comes out mirrored in its rotation direction. I want every quaternion, matrix and vector-pair conversion to follow one right-handed convention, so that "rotate A onto B" really lands on B and round trips agree.

Right now the quaternion-to-rotation-vectors routine fills outRotVec1, outRotVec2 and outRotVec3 with the textbook row-major matrix: the first vector's Y is txy − twz and its Z is txz + twy. The matrix-to-quaternion routine reads rot the same way. In the trace branch, X comes from rot[2].Y − rot[1].Z. In the fallback branch, W comes from rot[k][j] − rot[j][k]. The two-vector routine uses Cross(bisector, rkV1) as the vector part. That is q = (v1·h, h×v1), which is the inverse of the rotation that takes rkV1 to the bisector and on to the second vector. So the pair routine produces the conjugate of what its name promises. The matrix conversions match each other, but probably not the way the rotation vectors are applied elsewhere, which is likely as basis columns or row vectors.

The fix is to flip the convention throughout, not to patch a single call site. The three vectors become the transpose, which swaps the sign of every tw* term off the diagonal. Matrix-to-quaternion then flips the antisymmetric differences that feed X, Y and Z in the trace branch, and W in the fallback branch. The j and k terms in the fallback branch are symmetric sums, so the transpose leaves them as they are. The pair routine switches to Cross(rkV1, bisector), the standard half-angle form. Conjugating the outputs instead would hide the problem without making the conversions agree. Callers that worked around the inverted sense probably need a look.

For edge cases, when rotation.W is 0 the vectors are opposite and a half-turn is built. Its sign does not matter, since q and its conjugate describe the same rotation there. Tests should check three things. Rotating X by 90° about Z gives Y. The quaternion from v1 to v2, applied to v1, gives v2. A quaternion-to-matrix-to-quaternion round trip returns the same quaternion up to sign, in both the trace branch and the diagonal-dominant branch.